The view pool code is cluttered with casts that do nothing: every access to a view's rectTransform is wrapped in a cast to Transform or Component before calling parent, SetParent, SetAsLastSibling or gameObject. That noise makes the resolve and drop paths harder to read. I want them gone without changing any behaviour.

The pool pops a cached GameObject for a prefab path, gets its TView, and reparents it when its parent differs from root. It then records the path in m_pathes, moves the view to the last sibling and sets the model. On drop it hands the GameObject back through ReturnGO. The reparent, last-sibling and drop steps cast view.rectTransform to Transform, or to Component for gameObject. A RectTransform already has parent, SetParent, SetAsLastSibling and gameObject through inheritance, so the casts are upcasts with no effect.

I will remove them and call the members directly. This matches the same cleanup elsewhere, for example the Destroy call in the collection view's Clear. One edge case needs care: the parent != root check must still compare the same references, and it does, because the members are the same. No behaviour changes, so existing pool tests should still pass. A useful check is that a reused view ends up under the new root and as the last sibling.